The address computation for direct command entries hard-codes the framing overhead as "1 + 2 + 1". If the framing layout written by the builder changes, the addresses silently drift from the written image. The framing sizes should come from a single source that both the writer and the reader share.

When the action data bank is built, each entry address is start_address plus a running offset. After each command, the offset advances by the command length plus the literal 1 + 2 + 1. That literal stands for the 0x7b start byte, the UInt16 length and the 0x7d end byte that ToDirectCmdsByte adds. The comment ties the number to that framing, but nothing in the code does. If the builder's layout changes, this offset goes wrong and nobody notices. The parser for the same format repeats the same literals for direct commands, sch and action entries, and 1 + 4 + 1 for macros. So does the analogous loop over directcmds in the other namespace.

I plan to express the overhead through the CFSCHBuilder size constants for the start ID, the length field and the end ID. I will do the same at the parser sites and in the CFIRRLSBuilder loop, and update the comment so it no longer mentions the literal. I considered a single combined framing constant, but three named sizes map directly onto the bytes that are written. The values should stay the same. A test should check that consecutive entry addresses differ by the command length plus four, and that parsing still accepts well-formed entries.